Today the freeze effects attached to Bob only go away when Bob reappears. Calling RemoveFreezeEffect does nothing, so the icy visuals stay on him after a thaw or timeout. Callers need RemoveFreezeEffect to actually clear those effects whenever it is called.

RemoveFreezeEffect on InteractiveObjectPlayer has an empty body. The only code that clears m_FreezeFXs sits inside SetActiveBob and runs when i_Activate is true. It detaches each effect from the hero and deactivates it, which the comment says keeps it from coming back with the hero when it reappears. Any other path that means to drop the freeze visuals, such as a thaw or a delayed removal after a hit, calls RemoveFreezeEffect and gets nothing, so the effects stay parented to Bob.

I'll move that loop into RemoveFreezeEffect and have SetActiveBob(true) call it. The reappearance behaviour stays the same, and there is one place that undoes parenting. Calling it twice is harmless because parent = null and SetActive(false) are idempotent. Whether m_FreezeFXs should also be cleared needs a look at how the pool refills it. A test should show that a ShowFreezeEffect hit leaves Bob about two seconds later.